Automatic detection of the postcode, city and street columns during import fails when the preview contains ragged rows, meaning lines with fewer fields than the others. A short row should simply contribute nothing to the column scores, so that files with uneven rows still import.

The per-row candidate arrays in allPcc are jagged. When I sum Quality across the preview rows for column i, I index allPcc[j][i] for every row, but the only check is for null, so a row shorter than i fails with an index error before the null test is reached. The street-scoring pass has the same flaw: it reads the city combination at cityColumnIndex for each row without checking that row's length. I guard both places against the row's own Length rather than padding the arrays, because a missing cell carries the same meaning as a null one and adds no score. In the street pass I skip the row right after Raise_ProgressStep, so the progress reporting still advances for every row.

After the street column has been chosen and streetColumnIndex is set, the enclosing block runs on instead of ending there. I add a break so it stops and control reaches return result. I still need to check how that enclosing construct behaves, to confirm that break ends it in the way I intend.

A test should feed a preview in which some rows are shorter than the postcode or city column. It should check that detection completes without an exception and returns the same column indices as it would if the short rows were absent.